The parameter of `RemoveCompanions` in `CompanionsManagerBehaviour` is misspelled as `compantionNames`. That makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour should stay exactly the same.

`RemoveCompanions` takes a string array named `compantionNames`. It loops over it by index and compares each entry against `companion.companionSpriteName` while it walks `companionList`. The typo appears in only three places: the parameter declaration, the loop bound `compantionNames.Length`, and the `compantionNames[i]` comparison. I am renaming all three to `companionNames` together, so the name stays consistent with the `companionList` and `companionSpriteName` identifiers around it.

The method is private and the parameter name belongs to it alone, so no caller has to change. C# named arguments could in principle depend on the old name, but any caller would live in this class, and a quick search for the misspelling across the file will confirm nothing else uses it. The logic stays untouched: the `SetActive` call based on the count before removal, the newest-first search, and the coroutine hand-off all remain. Because nothing changes behaviour, existing behaviour checks are enough, and a clean compile is the main thing to verify.